Three small defects in the ventilation control service need fixing. Setting the global time zone reads the phone clock twice, and it formats the date with the phone's regional settings, so the unit can receive a mismatched or unparseable date. The Wi-Fi scan retry waits only 6 milliseconds instead of the intended 6 seconds, and the wait cannot be cancelled. The connection poll reports success whenever the unit is connected to any network, not the one requested. Each should behave as intended.

SetGlobalTimeZoneAsync builds a GlobalDateTimeRequest by calling DateTime.Now separately for Date and for Time. Across midnight the two readings can disagree, giving an old date with a new time. The date also goes through the culture-dependent ToString(), so the string depends on the phone's regional settings. I will read DateTime.Now once into a local and format the date with CultureInfo.InvariantCulture. TimeOfDay is a TimeSpan, and its parameterless ToString already uses the constant format. I will update the doc comment to describe this. Whether the device accepts the invariant date format still needs checking against its API.

In the scan retry branch, Task.Delay(6) is treated as milliseconds, as the existing comment admits, so the second check comes almost at once. I will use TimeSpan.FromSeconds(6) and pass the cancellationToken that is already in scope. That way a cancelled scan stops during the wait rather than sitting out six seconds. A cancelled wait now throws OperationCanceledException, so I still need to look at how the surrounding code handles that exception. There is still exactly one retry, and the comment will say so.

The polling loop marks connectSuccess as soon as the status is WifiStateEnum.Connected. While the unit is switching it may still report its old network as connected, so the loop can finish early. I will also require wifiConfig.NetworkName to equal ssid. The comparison is exact and case-sensitive, which seems right for SSIDs, though I should confirm the unit echoes the name unchanged.

Tests should cover four things. The date string uses the invariant format. The retry waits about six seconds and can be cancelled. A poll that returns Connected with a different NetworkName does not count as success, while one that matches does.